In KommunikationBase, the loops in DeepLoad and DeleteCompositions over Kommunikationspartner, Beobachter and Anhänge all call their loop variable by the same opaque name, `va`. That makes the code harder to read and review. The loop variables should say what they hold, in line with the naming cleanup in the related base classes. Behaviour must stay exactly the same.

DeepLoad and DeleteCompositions in KommunikationBase each have three null-guarded foreach loops, over Kommunikationspartner, Beobachter and Anhänge. Every one names its element `va`, which says nothing about what is being loaded or deleted. In DeepLoad each element gets DeepLoad called on it. In DeleteCompositions each gets DeleteInDatabase, after base.DeleteCompositions and the null-conditional delete of Ersteller. The same cleanup is replacing names like t0, ot, jr, x54 and el0 elsewhere. This class should follow suit so that reading these methods doesn't require mapping `va` back to its collection.

I'll name each variable after its collection's meaning: `partner` for Kommunikationspartner, `observer` for Beobachter, and `attachment` for Anhänge. I'll use the same names in both methods so the two stay parallel. The names are English while the collections are German, which matches the English names chosen in the related files. Each variable lives only in its own loop, so nothing outside can clash with it. I'll keep the null checks, the call order and Ersteller's handling untouched. This is a pure rename, so no new test is needed. The existing DeepLoad and delete tests, if any, should pass unchanged, and a clean build is the main check.